When switching screens through a level load, the old screen only exits after the level has been unloaded and the new scene load has started. It should leave while its level is still loaded, and the next screen should appear only once the new level has loaded.

Right now ChangeScreen does everything in one step. It clears InTransition on the current screen, calls StateExit, records it as previousScreen and immediately installs the new screen. The Loading<T> helper in the other class unloads the level, starts loading the scene, and then calls ChangeScreen<T> straight away. As a result the old screen's StateExit runs after its level is already gone, and the new screen starts before its level exists.

I'll pull the exit half out into a public ExitScreen so Loading<T> can call it before Unload. It also needs to null CurrentScreen so that nothing counts as showing during the gap. ChangeScreen then calls ExitScreen first, and because ExitScreen checks for a current screen, calling it twice is harmless. When the scene string is empty, the change happens right away. Otherwise a one-shot OnLoadLevel listener performs the change and removes itself. A test should check that StateExit fires before Unload, that CurrentScreen is null while loading, and that the listener fires only once. Other code that reads CurrentScreen probably needs a look to make sure it handles null.